The client data classes still expose accessors that nothing in the client itself needs: DataPool.AllPlayerDatas, which enumerates every player record, and an Equips property that hands out the raw equipment dictionary. The goal is to drop this unused surface. The online biochemistry battle test still has to check that Alice, Bob and Carol all end up on the police side.

DataPool.AllPlayerDatas returns players.Values directly. The Equips property returns the live equips dictionary, so anyone holding it can change equipment state without going through the class. Single-slot lookups already exist: the per-position method returns the item id or -1. Both accessors are probably unused apart from tests, so I'm removing them. Before that I need to search the project for other callers.

The biochemistry test in OnlineBattleTests currently asserts that AllPlayerDatas has a count of 3 and that every entry has side SIDE_POLISE. I'll rewrite it to look up me, bob.RoleId and carol.RoleId through DataPool.GetPlayerData and assert each one's side. That check is tighter in one way, because it names the exact three players. It is weaker in another, because it no longer fails if an extra record exists. I accept that trade-off rather than keep an enumeration API around only for the test. The rest of the test, including setting infectTime to 0 on the single fight under server.lobby.sync, stays as it is.